The invoice list no longer builds against the current shared dialog and print APIs. The issue-note warning dialog passes its button label under a name the message box no longer accepts. The issue-note print call passes arguments the print method no longer takes. The remote-invoice check tests for the wrong source value. Invoices should compile again, print issue notes, and correctly detect remotely sourced invoices.

In `InvoiceContainer`, the issue-note print path first warns through `PrintDialogService.ShowMessageBox` when there are no issue-note items. It passes the label as `buttonText: "OK"`. The message box now takes its confirm label as `yesText`, which matches how another component's advance-used dialog is being moved from `okText` to `yesText`. So I rename the argument and keep the same "OK" text. The call to `PrintCont.PrintIssueNote` also passes `silentPrint: false` and `isIssueNote: true`. I drop both and keep the callback, `onPrintingFailed`, `printerId: defaultSettings.SelectedPrinter` and the empty `printReason`. I need to check the new `PrintIssueNote` signature to confirm it still prints non-silently and as an issue note by default. The comment above the call says the print is "not silently", and that must stay true.

`HasRemoteInvoices` compares `InvoiceSource` against `Basket`, but its name is about remote invoices. I switch the enumerable and queryable checks to `InvoiceSource.Remote` and fix the comment to match. I keep the non-short-circuit `|` so both sources are still evaluated, and a null source still counts as false. A test should pin down three cases. First, a list holding only Basket invoices gives false. Second, a Remote invoice in either collection gives true. Third, both collections null gives false. I also want to search for other `buttonText`/`okText` callers and for anything that relies on the old Basket meaning.